The database manager that splits the index into several db3 files is hard to follow. The field that maps each full db3 file path to its database has a name that says the reverse. Its comments claim it also holds postfix keys, so each database is visited twice and file counts and query results are duplicated. The insertion code does not do that. Several locals are also cryptically named. I want the names and comments to match what the code actually does, with no change in behaviour, so the next person debugging lookups or counts is not misled.

The manager keeps two dictionaries. One maps a lowercased postfix to a database, and the other is named _databasePathToDbFileMapping. That name reads as "database path to db file", but its values are IDatabase objects keyed by file path. Its doc comment says it holds two kinds of keys, the postfix and the full db3 path. It also says iterating it visits each database more than once. Comments at countFiles and GetDatabasesFromPathName repeat that claim and warn about double counting and duplicated results. In GetDatabaseObject, though, the only insertion into this map is _databasePathToDbFileMapping.Add(fileName, db). The postfix goes only into _dbFileNamePostfixToDbObjectMapping. So the map holds file paths, and the comments describe a layout the code does not build.

The misleading comment in GetDatabaseObject matters most. It says the postfix lookup against the path map "works only because this map also stores postfix keys." Since no postfix key is ever stored there, that ContainsKey check probably never hits, and the call falls through to CreateNewDatabase. I am not changing that logic in this pass. Fixing it would change how many database objects exist and which file each one opens, and that needs its own look and its own tests. I will only make the comment state plainly that the lookup finds nothing and that every call creates a new database, so it reads as a known problem rather than a design.

I am renaming the field to _dbFilePathToDbObjectMapping, which matches the existing _dbFileNamePostfixToDbObjectMapping. The doc comment will say it maps the lowercased full path to its database, with each database appearing once. That follows from the single Add per file name guarded by ContainsKey. The other option is to keep the name and just fix the comments. But the name itself is the thing that suggests "database path to file", and a matching pair of names makes the two maps' roles obvious. The rename touches every user of the field. That includes DiscardResults' clearing, Open, CreateTable, Close, GetDatabasesFromPathName, the three count methods, getInfoList and the two spots in GetDatabaseObject. Each one must be updated, with none left on the old name.

While I am here, I will tidy local names that say nothing. In the drive loop, dirf becomes root, and postFix2 and dbFileName2 become rootPostFix and rootDbFileName. In RemoveInvalidFileNameCharacters, regexSearch becomes invalidCharacters, since no regex is involved. In Clear, idatabase becomes keyValuePair, because it is a pair, not a database. I will also inline single-use temporaries in GetDatabaseForDirectoryPath and both loops of addIndex, which turns the final loop that hands each group to its database into a one-liner. The other project files get the same treatment: _myContainer becomes _containers, r becomes _random, and redundant locals and empty-string concatenations go away. All of this is naming and inlining, and none of it alters control flow.

There are edge cases to keep in mind while reading the edits. The drive-loop comment about i not resetting across drives stays as is, and so does the MAX_PATH_LENGTH check on the root db file name. The ContainsKey guards in GetDatabaseObject stay identical, so when a file name repeats, the map still keeps the first database. Open still iterates the path map and passes the key, which is a file path. That is now consistent with what the map is said to contain.

Tests should pin down that nothing observable moved. After setting up databases for some directories, countFiles, countDirectories and countAll should equal the sum over the distinct databases, with no doubling. Close and CreateTable should reach each registered database once. A query path whose postfix is not known should get back the path map's values. The existing GetDatabaseObject behaviour, where a repeated postfix produces a fresh database object, should be captured as it stands, so a later fix shows up as a deliberate change in that test.